Compiling and running a script in a separate AppDomain only works when the process's current directory matches the domain's application base. Under other hosts, such as a test runner, the compiled temporary assembly lands elsewhere and is not found or cleaned up. It should work from any working directory.

Right now `compilerParameter.OutputAssembly` is set to the bare `testAssemblyName`. A relative path like that resolves against the process's current directory. The separate domain, however, is built from `setup`, and it probably resolves assemblies from `setup.ApplicationBase`. When the two directories differ, as they can under a test host, the domain is unlikely to find the assembly. The later `Helper.TryDelteFile(testAssemblyName)` also targets the current directory, so the temp file may stay behind in the application base, or the call may delete an unrelated file.

I will anchor both the output path and the delete path to `setup.ApplicationBase` with `Path.Combine`. I prefer this to changing the current directory, because that is global state. `GenerateInMemory` stays true. A test should run the invoke from a working directory other than the application base, check that the result comes back, and check that no stray assembly file remains in either directory.